Colours stored as six-digit hex strings such as "#FF8800" come out of the `Farbe` property fully transparent, because no alpha is given. Six-digit values should be treated as opaque, and eight-digit values with an explicit alpha should keep working as they do now.

Right now `Farbe` strips the "#" from `FarbeString`, parses the rest as hex and passes the int straight to `Color.FromArgb`. With a six-digit string the top byte of the int is zero, so the alpha is zero and the colour is invisible. Eight-digit strings parse into a full ARGB value and behave correctly. So the fault is simply that the alpha byte is missing for the common RGB form.

I expand the expression-bodied property into a getter, keep the parsed hex string and check its length. If it is six characters or fewer, I use `Color.FromArgb(255, Color.FromArgb(argb))` to force full opacity. Otherwise the value is taken as ARGB unchanged. Parsing stays as it is, so invalid or short strings behave as before apart from becoming opaque. Shorthand forms like "#F80" are not expanded and will probably still give odd colours. Tests should pin down "#FF8800" giving alpha 255 with those RGB values, and "#80FF8800" keeping alpha 0x80.